The cloud intro animation keeps each part's authored scale in a local array called `cloudLocalRotations`, and a comment has to apologise that the name is wrong. Anyone reading or editing the tweening code is misled into thinking rotations are stored. The name should say what the array holds, so the code explains itself and the apologetic comment can go. Behaviour must stay exactly the same.

The method builds `cloudTransforms` with four entries, fills the first three with the "Circle-" children, and sizes a per-part array to match. In the loop it copies each transform's `localScale` into that array and sets the scale to `Vector3.zero`. It then passes the stored value to `LeanTween.scale` with easeOutBack and the running delay, so each part grows back to its authored size. Nothing in the code reads or writes a rotation, so `cloudLocalRotations` is simply the wrong name. The comment "despite the name" is a workaround for that mismatch rather than a fix.

I'll rename the local to `cloudLocalScales` at its declaration, at the assignment, and at the `LeanTween.scale` call. I'll also cut the comment down to its real point: the authored scale is kept so the part can grow back from zero. I prefer this to leaving the name and keeping the caveat, because the caveat only exists to apologise. The variable is local to the method, so no other code refers to it. The tween arguments, the ordering, the `moveLocalY` ping-pong and the delay steps stay untouched. There is no behaviour to pin with a test, and the only check needed is that the code still compiles.